The schedule service tests still carry leftover debugging scaffolding. One test opens a trace listener on a hard-coded path under /tmp and turns on full system logging. Another calls the schedule service assembly initializer by hand and records what happens. The Server test contains an assertion that can never pass and seems meant only to dump diagnostic facts. We want clean tests: the Runtime test should check directly that host initialization succeeds, and the Server test should check the project server's schedule service on its own, with no side logging or manual initialization.

Right now the runner builds the host, attaches a TextWriterTraceListener that writes to /tmp/h4/init.log, raises the Ralvatix.Tools.Logging.Log.System switch to All, and only then records the "init" fact from host.Init(). That path is machine-specific, and the listener stays on a shared static log source. In the Server path, after the "server" fact, the runner calls AssemblyInitializer().Initialize() inside a try/catch and stores the result as "initError". It then fetches the service again as "serverAfter" and returns early if the server is null. The Server test asserts that init, initError and serverAfter concatenate to an empty string. That can never hold, because init is at least "True" or "False", so the assertion only works as a way to print those facts when it fails.

I'm removing all of that. The "init" fact stays but is recorded plainly. Where it is checked belongs in the Runtime test, so I'm adding an assertion that it equals "True" there. Other test suites probably do the same with their own init facts. The manual initializer call has to go because it changes the state the test is supposed to observe. If the server only appears after a forced initialize, the test would hide exactly the registration failure it should catch.

Dropping the early return means a null server now leads to a failure in the next call through reflection, not a silent skip. The "server" fact is recorded before that call, so it still gives the clearer signal. The tests should pin down that init is True, that server is True, and the existing node facts: "nodes" is 3 and the root node comes first.